The financial function code calls shared helpers with meaningless one- or two-letter names, such as FinanceMath.i and BondMath.aq. Readers cannot tell what each call computes without opening the helper. The helpers should have descriptive names that state their purpose, so the bond and finance functions are easier to read and review, with unchanged results.

In this file the day-count denominator comes from FinanceMath.i, given the settlement date and the basis. The year fraction between the two dates comes from BondMath.aq, which passes a CalcError by ref through a local and copies it back. Nothing at the call site says what i or aq do. Only the comment about the denominator hints at it. I plan to rename them DaysInYear and YearFrac, which matches how the calling code uses them.

This is a pure rename, so it is better than adding wrapper methods that would leave the cryptic names in place. Every caller has to change together, or the build breaks. Several functions use the same pair, and other helpers also need a look: ab, e, h, q, ao, x, aa and y become InitSolver, OddFirstYieldNewton, OddFirstYieldProbe, OddFirstYieldBisection, AmortizeLinear, Payment, InterestOfPeriod and MDuration. Arguments, error propagation and control flow stay the same. Existing tests of the financial functions should still pass with identical values and #NUM! cases.